Every play test has to remember to send "seed 1" itself, right after starting the program. The tutorial tests and the unlocked-start helper each repeat this call, and a new test that forgets it runs unseeded and may not repeat from one run to the next. Starting a test should seed it by itself, before anything draws, so every test is deterministic without extra boilerplate.

At present Play.Start sets Host.DataPath, calls Scene.Start with the settings and returns the data folder. Seeding is left to callers: Play.Unlocked does Do("seed 1") right after Start, and the tutorial tests do the same, including the second Start that reuses an earlier data folder. If the call is left out, randomness is not fixed, and that is easy to forget. I'll move Do("seed 1") into Start itself, right after Scene.Start. That way it runs before the test does anything else. Putting it in ToMainMenu instead would miss tests that never go to the menu, so Start is the right place.

After that, the separate seed calls become redundant and would only reseed a second time. So I drop them from the tutorial tests and from Unlocked, and update the summaries: Start's doc says it seeds, Unlocked's no longer does. Restarting with existing data goes through Start as well, so the second run of the first tutorial test is still seeded. The existing tutorial tests should pass unchanged without their own seed calls, which shows that Start alone gives the same determinism. Other test files probably call "seed 1" too and still need a look.